The private helper that runs an async call with a timeout is spelled AttemptCallWithTimeOutAsync, with "Out" capitalized as if it were a separate word. This clashes with the usual "Timeout" spelling and makes the name harder to search for. Rename it to use consistent casing, with no change in behaviour.

Right now the public-facing method fires off AttemptCallWithTimeOutAsync(timeoutMs, asyncCall, finishedDelegate) without awaiting it, and the private static generic helper is declared under that same name, taking a timeout, a Func<CancellationToken, Task<T>> and an Action<T>, constrained to reference types. The only issue is the casing: "TimeOut" treats timeout as two words, while the parameter names and ordinary .NET usage write it as one. I'm changing just the identifier, at the declaration and at this call site. The signature, the class constraint and the fire-and-forget call with ConfigureAwait(false) all stay as they are, and so does the existing comment explaining why ConfigureAwait has no scheduling effect here.

Because the method is private, no outside callers can break. Still, I should search the project for any other uses of the old spelling, such as reflection by name or nameof references, and update them. There is no behaviour to test; a successful build is the check.